The error description getter copies ErrorNumber into a local with a misspelled name (lErrorNumer) that is used only once, in the line that formats the error number. I'd like that needless, typo-named local gone so the getter reads clearly. The formatted output must stay exactly as it is.

The getter now reads FacilityCode into lFacility and ErrorNumber into lErrorNumer. It then builds a string with a StringBuilder, formatting each value as 0x followed by four hex digits. lErrorNumer is misspelled and only feeds the one AppendFormat call for the "Error#:" line. The simplest cleanup is to pass ErrorNumber straight to that call and drop the local. I could just fix the spelling instead, but a single-use copy adds nothing. I'm leaving lFacility alone. The comment says facilities 0 and 1 also get an ErrorCode name line, so lFacility is probably read again further down.

Output must not change. That holds only if reading ErrorNumber at that call gives the same value it gave when copied a few lines earlier. Nothing in between touches it, so it should. A test should pin the exact text for a facility and number, such as 0x0001 and 0x0064, and compare it before and after.